The pvss-dp console tool has no way to read a datapoint's properties or runtime properties. It should list either every property of the datapoint's type function or only the named ones, in the order given. An unknown datapoint should report an abort, and a test should cover all of this.

Today the pvss-dp command handles resolve, attrs, write, tags, copy and subscribe, so neither IDp2ReadProperties1 nor IDp2ReadRuntimeProperties is reachable from the command line. I add "props" and "runtime" subcommands that share one path. When no names follow the datapoint, I pass null for m_PropertyNamesOriginal, which probably makes the engine list all of the type function's properties. Each returned entry is printed with its m_PropertyName and the FunctionId of m_FunctionType. The two invocation result types have no common typed view, so I read m_PropertiesExtend through dynamic and reflection rather than writing two near-identical branches. The usage string needs updating too.

The test should check several things. Listing Valve1 with no names shows Position and does not mention Speed, which belongs to Pump. Asking for Pump1 Speed Running returns those two in exactly that order. Nope's output contains "aborted:". The runtime path returns Speed for Pump1.